The counter field `c` in interactive_camara is named with a single letter that says nothing about its purpose. It tracks how many times accelerometer readings have matched the stored baseline before the baseline is re-taken. It should get a descriptive name, consistent with the file's Spanish identifiers, so readers understand the tilt-reset logic. Behaviour must stay exactly the same.

In Start, `ux` and `uz` take the accelerometer baseline, and `c` is set to zero. In Update, `c` goes up once when `uz` equals the current z reading and once when `ux` equals the current x reading. So one frame can add two. When `c` reaches 30 or more, the baseline is re-taken and `c` is reset. The name `c` hides all of this. I want a name that says it counts equal readings, and `iguales` fits the Spanish naming used elsewhere (`peticion`, `camara`).

This is a rename only. I rename the field declaration and every use in Start and Update: the two increments, the `>=30` check and both resets. I also reword the comment that mentions the counter. The threshold, the exact float-equality comparisons and the rotation logic stay as they are. No other file changes, so the field is probably private to this class, but I should confirm nothing else refers to it. The script should compile and behave as before, with the baseline still resetting after 30 counts.